In the ContactDoc lookup methods of the DAL, the guard conditions test the same value twice (ContactId != null && ContactId != null, and the same for BusinessId). The duplicated check is confusing noise. It should read as a single, clear null check, with behaviour unchanged.

Two lookup methods return a List<ContactDoc>. One is keyed by ContactId and the other by BusinessId. Each builds its parameter list only when the id is non-null, but the condition repeats the same comparison on both sides of the &&. That duplicate adds nothing logically. It does make a reader wonder whether a second, different variable was meant. I have considered whether the second operand was supposed to test something else, such as an empty string or another id. Nothing in the surrounding lines points to one, so I am not going to change the semantics. I am only collapsing the test to a single null check.

This belongs with the wider tidy-up of misleading names and redundant code across the DAL and BAL files. No other code needs to change for it. Behaviour is identical, so existing tests should still pass. A test could confirm that a null id takes the else path and a non-null id runs the parameterised query.